The demo-project seeding code still builds its project properties, current-selection properties and date ranges with the CQBClasses-qualified types. The rest of the project, such as the MyBook screens, now uses the DrareRel-qualified versions of the shared data classes, so this file no longer matches the collections and callers it feeds. The seeding should use the same types as everything else, so the project builds and a fresh demo project still gets exactly the same sample values: names, lengths, IDs and the four reporting date ranges.

This file seeds a demo project. It passes a list of five `ProjectProperty` entries (PrjName, PrjDesc, PrjLen "20000", PrjCost and MinInt) to `ProjectPropertys.AddRange` with `DBConn`. It passes eleven `CurrProperty` entries (CurPhPID, CurItemID "111104101", CurWFID "102201101", CurReport "Work Done - Road" and the others) to `CurrPropertys.AddRange` with `true`. `ReadDateRange` returns four `DateRange` entries, "All", "Dec-End", "March-End" and "July-End", all starting "20220815", with the last argument running 1 to 4. If that fails, it returns an empty list. Every one of these types is written with the `CQBClasses.` prefix.

The surrounding code has moved to `DrareRel.`-qualified types. The MyBook IDC code now keeps `List<DrareRel.MBIDC>`, and the new copy-composition form works with `DrareRel.MBProject`. The new files still carry `using CQBClasses;` while qualifying with `DrareRel.`, so the two names probably coexist and `DrareRel` is the container callers are meant to go through. I haven't confirmed that. Whatever the exact layout, `ProjectPropertys`, `CurrPropertys` and the consumers of `ReadDateRange` are being aligned with that container. A list of the old type would then not match what `AddRange` expects, and a `List<CQBClasses.DateRange>` return would not fit callers that now hold the `DrareRel` type.

I will requalify each type reference in place. That covers the two `AddRange` list types and their element constructors, and the return type, list construction and empty fallback of `ReadDateRange`. I am not adding a `using` alias or adjusting imports. The file already writes fully qualified names, the other updated files keep the same style, and explicit qualification avoids any ambiguity if a short name like `DateRange` exists under more than one container. Wrapping or converting between the old and new types is also out: it would leave two parallel models of the same data for no benefit.

The literal values must not change, and several of them matter. The comment says PrjLen 20000 must stay in step with the sample task's span. The CurrProperty IDs must still point at seeded rows; for example, CurItemID must still have its group-101 line entry. The date ranges must stay in yyyyMMdd form inside the calendar span, in order 1 to 4. The snapshot serialization that follows the CurrProperty `AddRange` depends on those values being set first, so that ordering stays. Argument shapes also matter. The new `ProjectProperty` and `CurrProperty` still need to take two strings, and the new `DateRange` four strings and an int. I still need to check the `DrareRel` definitions to confirm that before relying on them.

Other things still need a look. `ProjectPropertys.AddRange` and `CurrPropertys.AddRange` must accept lists of the new types with the same second arguments (`DBConn` and `true`). Every caller of `ReadDateRange` must take `List<DrareRel.DateRange>`. Any other remaining `CQBClasses.`-qualified references to these three types elsewhere in the project should be found and moved the same way, or the build will break at those sites.

A test should pin down a few things. Seeding a new demo project should produce the same five project properties and eleven current properties with identical keys and values. `ReadDateRange` should return four ranges with IDs 101 to 104, the stated start and end dates, and order values 1 to 4. The failure path should still yield an empty list rather than throwing.